Two player bugs need fixing and locking down with tests. First, when a player grabs a block while airborne, they should still be able to steer left or right before landing. At the moment the grab in mid-air seems to interfere with control. Second, in versus mode, if a player releases a charge attack before it is ready, the charge loop sound keeps playing. Both make the game feel broken, and the fix must hold in every player class.

In each player class, the airborne animation branch restarts the jump animation whenever the player is not climbing. It does this even while a grab is still in progress, so a mid-air pickup is probably cut short. The fallback branch calls ReplaceAnimation with isEmpty. Carrying a block sets isEmpty to 1, so the replacement probably selects the carrying variant of whatever currentAnimation is. I will gate the jump restart on grabTimer being at or below zero and have the fallback use index 0. That seems better than special-casing input handling, because the animation state looks like the thing in the way. I should still confirm how animation and steering interact. While in those classes, I will correct the drop code that writes the row index into gridPosX instead of gridPosY.

The charge bug is simpler. In the branch that handles releasing before the charge is ready, attackPart and attackCharge are reset and currentAnimation goes back to Idle, but charge02SoundLoop is never stopped. I will add a Stop call there in every class that has that branch.

For tests, the first sets game.maxStage to 29 and loads a small hand-built level with a floating block. It steps right with X held until player.isEmpty becomes 1, then asserts the player is still airborne. It then presses left and asserts X decreases before IsOnGround turns true. The second starts versus mode and drives Draw until the countdown drops to 500 or below. It holds down+X until the loop sound reports Playing and checks that attackTiming is still under 800. It then releases for one frame and asserts the sound is Stopped. That needs the Microsoft.Xna.Framework.Audio using for SoundEffectInstance and SoundState.